Map2-7's last wave should be a helicopter that drops paratroopers, but today the helicopter (monster99) behaves like any foot soldier: it walks a waypoint path to an attack spot and fights there. Its dropped monsters are never handled either, because every monster that is not set to patrol just starts walking. The helicopter should fly to its post, drop its wave's gliders one by one, then fly off and vanish. Gliders should descend, land and fight. Shooting the helicopter down should take any still-gliding ones with it, and clearing the field should win the level.

Right now the main FSM in MonsterPrefab runs Init, then a Mode state that uses StringIs to compare InitMode with "Patrol". Patrol goes to the Patrol state and anything else goes to Move. A monster whose InitMode says it is dropped by a helicopter therefore starts walking its waypoint path from wherever it spawned. The move FSM has one shape for every model: Init sets the attack position and walk speed, then it walks the path with PointAttack active, arrives and attacks. The helicopter gets that same walking behaviour, so it never drops anyone and never leaves.

For the glider I need a third branch out of Mode. I could chain a second StringIs, but the cleaner route is to send InitMode itself as the event and give Mode one transition per value: Patrol, Normal and Glide. That is how a stock string switch works, and another mode later only needs one more transition. So I am replacing StringIs with a SendValue action that fires the string as the event and finishes. The catch is that this no longer falls through. Before, any value that was not "Patrol" meant move. Now only "Normal" leads to Move, and an unexpected value leaves the monster sitting in Mode. I need to check that level data only uses these three values, or add the missing transitions.

The Glide state tweens the monster to a GlideEnd point at its walk speed, with stopOnExit set. MonsterMainInit has to fill GlideEnd and WalkSpeed, so those become new FSM variables passed into it. When the tween finishes, Landed runs ReachGround and then goes to Move, so a landed glider fights like anyone else. Glide also takes GetHurt to Hurt, and stopOnExit means a glider killed mid-air stops descending. Taking the still-gliding paratroopers down with the helicopter probably comes from the game's glide-monster list and the death handling elsewhere. I still need to confirm that part.

The helicopter needs its own move FSM, so I am branching on model == "monster99". Its Init reads the walk speed and a leave position. Post resets the destination, and Fly tweens there with orientToPath. Drop then starts PointAttack standing still, runs GlideMonster for the drop, and waits out the dropping time through TimeManagerWait before raising DROPPED. Leave flies to the leave position and Gone despawns it. That branch has to return early, but it still needs the same Attack FSM as everyone else. So I am moving the attack FSM setup into its own AttackFsmOf(monster) method, which both paths call and which declares its own Fsm local. The StartPatrol and StartMove transitions stay shared and come before the branch. The summary comment needs updating to describe the glide mode and the helicopter's route.

The test should play Map2-7 with an invincible player. It should clear the first two waves, wait for a live monster99, then wait until two monster04 are live with exactly one still gliding. The landed one should stand at Attack01. After the helicopter is killed, only the landed monster04 should remain. Killing it should then reach the victory cutscene.

That pins down the whole path: the mode dispatch, the glide-to-land handoff into Move, the helicopter's drop timing, the loss of the gliding passenger, and the wave bookkeeping that ends the level.